The level-extras tests for the power-up shop, the tutorial overlay and the boss chase carry opaque "J31", "J32" and "J33" codes in the class summary and as prefixes on the test method names. These codes mean nothing to someone reading the tests or a test report, and they tie the suite to an outside numbering that is easy to get out of step with. The test names and the class description should stand on their own and describe only behaviour, so the suite reads clearly and stays consistent.

Right now the LevelExtrasTests summary names the three features and tags each with a code in parentheses: the shop as J31, the tutorial as J32 and the boss chase as J33. Each Fact method starts with the same code and an underscore, for example J31_ThePowerupShopSellsItemsForIcecreamsShowsTheirInfoAndClosingStartsTheRun. Everything after the prefix already describes the behaviour under test in full, so the code adds nothing for a reader. It only points to a numbering scheme that lives somewhere else.

I'll drop the prefixes and keep the descriptive part of each name exactly as it is. I'll also take the parenthesised codes out of the summary and leave its wording otherwise unchanged. I'm not going to rename the tests to something new. The existing descriptions are accurate, and keeping them means filters on the descriptive text still match. The test bodies stay the same, including the Play calls for "itemShop", "tutorial" and "boss" and the helpers such as Shop.

The same J-number scheme is probably used on tests elsewhere, and those should lose their prefixes the same way so naming stays uniform. Anything that selects tests by the old prefixed names, such as a CI filter or a doc listing, still needs a look so it doesn't break quietly. After the rename, no two methods may end up with the same name. That is unlikely here because the descriptive halves differ. No new test is needed since behaviour doesn't change. The check is that the three Facts are still discovered and pass under their new names.